Undo does not work for text properties that started out empty. If SQLCode, RuleString, BaseString, Code, DataSourceType, ConnectionString or TableName was null before an edit, undoing the edit leaves the new text in place. The property should go back to null, the same way a normal string value is put back. Redo should also restore the value correctly. Today the undo history silently drifts away from the real object state. The same problem appears in several sibling classes that share these property callbacks, and all of them should behave the same way.

Each of these string properties has a private undo/redo callback that takes an object and returns the value it replaced. There are two styles. set_SQLCode, set_DataSourceType, set_ConnectionString and set_TableName test `o is string`. set_RuleString, set_BaseString and set_Code do `o as string` and then require the result to be non-null before comparing it with the field. A null reference fails `is string`, and `as string` on null yields null. So in both styles a null argument falls through to the "ignore and return null" path. The doc comments say this outright: undo cannot restore these properties to null.

The cause is that the type check does two jobs at once. It rejects objects that are not strings, which is correct, and it also rejects null, which is a legitimate stored value for every one of these fields. I want to keep rejecting wrong-typed arguments and let null through. For the `is` callbacks, that means accepting `o == null` alongside `o is string`. Casting null to string is fine, and the string inequality operator handles null on either side, so the body needs no other change. For the `as` callbacks, I can't just drop the `value != null` test, because `value` is also null for a non-string object, and that would silently wipe the field. So I distinguish the cases by checking the original `o`: the branch runs when `o` is null or the cast succeeded, and the field still differs. A looser approach, such as casting unconditionally, would turn a stray non-string argument into an exception or a cleared field, so I avoid it.

Some edge cases need care. When the field is already null and null arrives, the `as`-style callbacks see no change and return null, as before. The `is`-style ones return the old value, which is null. A non-string argument still returns null and changes nothing. The event args and change notifications will now be built with a null new value, so handlers of PropertyReplaceEventArgs and the property-changed path probably need a look to confirm they tolerate null. A null return value is also now ambiguous. It can mean "nothing happened" or "the previous value was null". This was already true when a property went from null to text, but any caller of these callbacks that treats null as "skip" should be checked.

The same callbacks are duplicated across several sibling classes in this namespace, and each needs the identical adjustment. Otherwise behaviour would differ by object type. The XML and inline comments that describe null as rejected become false and must be reworded in every copy. I'll leave the rest of each contract text as it is, for example that the `is`-style callbacks return the old text even when nothing changed.

Tests should cover the following. Set each property from null to a string, undo, and assert the property is null. Then redo and assert the string is back. Set from one string to another and confirm undo still works. Pass a non-string object directly to a callback and assert it returns null and leaves the field untouched. Pass null when the field is already null and check the return value and that no change notification fires for the `as`-style callbacks. Repeat this across each sibling class.